The enemy base class does not give its subclasses and the room code what they need. A death always passes no killer to PreDeath, so whatever should react to who dealt the kill never learns it. Enemies that only collapse when they die, such as skeletons, have no separate permanent kill. The room cannot keep an enemy inside its bounds. The health bar cannot be drawn differently per enemy. Enemies cannot ask for a ground shadow of a given size and offset. Timed spell-cast animations have no entry point. Subclasses need all of these hooks to compile and behave correctly.

Right now the enemy overrides the parameterless Die from its base. It returns early when remove_me is already set, because Die can be reached from OnHit, Update and other callers, and it calls PreDeath(null), so the killer is always lost. DrawHealthbar is not virtual, and nothing in the class describes a shadow. Only the plain SpellCastTextureFunction1D and SpellCastTextureFunction4D exist.

I'm keeping the override of Die() and having it forward to a new virtual Die(Hittable killer = null), which passes the killer on to PreDeath. Changing the base signature would be the alternative, but that probably touches every Hittable, and this way is contained. ForceDie is a virtual that calls Die(killer) by default. A skeleton can override Die so that it only collapses, and override ForceDie to end for good. HandleOutsideRoom is an empty virtual that the room calls, so only the enemies that need it pay for it. The timed cast functions just call the plain ones, since the frames already set how long the cast lasts. The shadow is a small enum of pixel sizes, defaulting to s16, plus an offset that defaults to zero.

The remove_me guard has to stay at the very top of the new Die overload, so that Die followed by ForceDie still drops loot and xp only once. Subclasses that call these members still need a look to confirm they match the signatures. A test should check that Die(killer) passes the same killer to PreDeath, that calling Die() without a killer passes null, and that a second call returns without awarding anything.